In RammerAI, the local flag that targetClosestPlayer returns has an unclear name, rElement. Readers cannot tell that it reports whether the chosen target can be seen. It should get a descriptive name, consistent with the other AI scripts, so the targeting logic is easier to follow.

Today targetClosestPlayer takes the first non-null entry in players as the baseline target. It sets the flag only if canSeePlayer passes for that target, and ends the first loop by setting i to 4. The second pass replaces the target with a later slot that is non-null, nearer and visible, and sets the flag when it does. So the returned bool means "the current targettedPlayer is visible". The name rElement says nothing about that. Callers and readers have to trace both loops to learn it, even with the comment warning that the target may change when the result is false.

A plain rename to targetVisible fixes this with no change in behaviour. I use the same name for the same flag in ZombieAI so the two methods read alike. ZombieAI's second-pass condition also accepts a visible later player when the baseline is not visible, and the rammer's condition does not. That difference still needs a separate look. I am not touching it here. The flag is a local variable, so nothing outside the method needs to change.

Any test should confirm the results are unchanged:
- All slots null returns false.
- A visible baseline returns true.
- A nearer, visible later player becomes the target and returns true.